The generic list pool in TalneRex.Utility is a stub. Its Request hands back null and its Return does nothing. Any caller that borrows a list crashes or silently loses the list. The pool should hand out usable, empty lists and take them back for reuse, so that hot paths stop allocating.

Right now Request returns default, which for List<T> is null, and Return is an empty body. Callers such as GenericDelegate's InvokeCallback, which borrows a snapshot list from MUtility.recycleGenericDelegateList, would throw on the first use. The class already has the fields it needs, _recycle and _newCapacity. I'll use _recycle as a stack, popping on Request. If nothing is pooled, Request creates a new list sized by _newCapacity.

Return has to ignore null and clear the list before pushing it. That way a borrowed list never carries stale items into its next use. _recycle may be null at first, so I create it lazily on the first Return and guard it in Request. I won't check whether the list is already in the pool. A double return would let the same list be handed out twice, so it's worth a look at callers. The dictionary pool gets the same treatment. Tests should pin down that Request never returns null. They should also check that a returned list comes back empty on the next Request and is the same instance.